The tax items report test builds its expected row string by concatenating `Today` straight into a string. That leans on implicit Date-to-String conversion, which probably draws compiler warnings or fails under stricter option settings. The expected date text should be made explicit, with the test's meaning unchanged.

In the frmTaxes test, the assertion joins string literals to `Today` with `&` twice, once in the Gifts row and once in the Salary row. VB silently converts the Date to text there. If the project tightens its conversion settings, or just wants explicit conversions, that spot draws a warning or breaks the build. Calling `Today.ToString` in both places makes the conversion visible. It does not yield the same text the implicit conversion did: VB's implicit conversion leaves off Today's midnight time part, but `Today.ToString` includes it. The grid's date cells may be formatted some other way, so I should check them before relying on this.

I'm not building a formatted date string or fixing a culture. That would change what the test asserts. I only want to stop depending on an implicit conversion. Any other tests in the file that concatenate `Today` the same way probably need the same treatment, and I should look for them. The test should still pin down the full row layout, including the Grand Totals of 12 and 200.